The window-building code in the Player prefabs keeps private copies of small helpers: the close button, the toast queue, the position setter. The same code appears in several files and the copies can drift apart. Every window's close button should be built one way from a single shared definition, and the button names the bank and waiting popups use now should stay the same.

This file has its own private `Close(window, name)`. It makes a `ButtonBase` through `MenuScene.Button` that hides the window, then places it at (200, 150, 0). `OptionsPrefabs.Close` does the same thing, except it always names the button "Button Close". The bank popup ("BankClose") and the waiting popup ("WaitingClose") need their own names. That is probably why the private copy exists: the shared one could not take a name.

I'll give `OptionsPrefabs.Close` an optional `name` parameter that defaults to "Button Close". Existing callers keep their behaviour, and this file can drop its copy and call the shared one with the names it already uses. Moving the helper here instead would just create a second place for it. The same reasoning applies to the toast queue and `At`, which become shared helpers in `MenuScene`. A test should check that "BankClose" and "WaitingClose" still exist at the same position and still hide their window. It should also check that other windows keep "Button Close".